Our test suites use the shared InTransaction test helper mostly to create something inside a transaction: a dimension, a material, an assembly. Today that means declaring a null local, assigning it inside a lambda and returning a dummy Result.Succeeded. Callers should instead get the created value back directly, which keeps the tests short and readable.

InTransaction currently takes a System.Func<Result> and returns that Result, mirroring how FramingCore runs jobs. Only a few callers actually care about a Result, for example the PromptToUpdateMakeshiftAssembly call. Most callers across the test projects instead capture a Dimension, ElementId, AssemblyInstance or List<Dimension> through a closure and return Result.Succeeded purely to satisfy the signature. I'll make the helper generic, InTransaction<T>(Document, Func<T>), so it still starts, runs, commits and returns. Existing Result callers keep working, because T is inferred as Result. I prefer this over adding a separate overload, since one generic method covers both uses.

Every caller that uses the closure pattern then becomes a plain expression lambda whose result is assigned directly. In the dimensioner test, two creations share one lambda. I split them into two transactions, each returning its own dimension, and the second one moves down next to its assertion. Other test files probably use the same pattern and need the same cleanup. The existing assertions already cover the behaviour, so no new test is needed.